The UCompanyNIP column is created and modelled as a non-unicode string of at most 5 characters. A Polish NIP has ten digits, and with dashes it is longer still, so real tax numbers cannot be stored: they are rejected or truncated depending on the provider. The column should hold a complete NIP, dashes included, consistent with how NIP is sized elsewhere in the migration.

Right now the migration declares UCompanyNip in two places. The CreateTable column definition gives it maxLength: 5, unicode: false, nullable: true. The model snapshot configures the same property with HasMaxLength(5) and IsUnicode(false). That maps to varchar(5). The comment beside it already admits that a longer value is rejected by the database or truncated, depending on the provider's checks. Five characters cannot hold a ten-digit NIP, so the number was probably just mistyped.

I am widening it to 13 in both places so the created table and the model metadata agree. If only one of them changed, the next scaffolded migration would probably detect a difference. Thirteen matches the width the comment says a company's NIP column has elsewhere in this migration, and it fits a ten-digit NIP written with its dashes. I am keeping unicode false and nullable true, and I am updating the comment to explain the new width. Any entity configuration or DTO validation that still assumes 5 needs a look. A database that has already applied this migration would also need its own alter, and that is worth checking. A test should pin that UCompanyNIP accepts a 13-character dashed NIP, and that the model reports a max length of 13 and non-unicode.